ComponentData still holds a private helper, FormatIdList, that turns a comma-separated ID string into a list of whole numbers. It probably has no callers left. Dead private code makes the class harder to read, so it should go without changing any behaviour.

Today FormatIdList splits its input on commas and drops empty entries, so "12,,7" becomes "12,7". It trims each remaining entry and parses it as a Long with the invariant culture, then joins the results with commas. An entry that trims to nothing, such as " ", throws FormatException. As far as I can tell, no caller uses it now. Because ComponentData is a Partial class, a Private Shared member is visible in every file that makes up the class. Before deleting it I still need to search all of those files, and not only this one.

If I remove it, it cannot drift out of step with the code that builds queries. I don't want to mark it obsolete, because it is private and nothing outside the class can depend on it. The unused NumericSqlLiteral helpers in the other part of ComponentData and in ConnectionLineData go at the same time.

This file may still use Imports such as System.Globalization or the Linq calls elsewhere, so I need to check that. The test is simply that the solution builds and the existing tests pass unchanged.